The camera model ignores two properties the camera reports: the VR clear mode (property 0x010004cd) and the image mode. Their values never reach the model when the camera sends them, so anything that depends on them sees stale defaults. Both should be picked up alongside the other VR properties.

The property-update switch copies each recognised property ID out of the unmanaged buffer with Marshal.PtrToStructure into a field. Nothing there handles 0x010004cd or PropID_ImageMode, so those notifications fall through and the fields keep whatever they started with. Another part of the code now stores a descriptor for 0x010004CD as vrClearModeDesc, so the value itself is the missing piece. I'm adding two cases next to the other 0x010004bx VR entries. vrClearMode is kept as the raw uint, the same way the neighbouring properties are stored. imageMode becomes a bool that is true for any value other than zero, because only on or off matters there. I use the named constant EDSDK.PropID_ImageMode wherever one exists and fall back to the bare hex ID only when it doesn't. I still need to confirm that the field declarations and any getters exist, and that PropID_ImageMode resolves now that the using lines have been switched to EDSDKLib.

A test should feed each ID a known uint and check what ends up in the field. For image mode, that means both zero and a value other than zero. For the VR clear mode, it means an arbitrary value that has to come back exactly.